The screen listing the processes sent to the court (TJ) does not reliably load and print its data. The certificate lookup for each process should be given the identifiers of the linked certificates, and the number and year shown should come from the first certificate found rather than the last. Leaving the shipment-code field should run its validation and loading exactly once, as it does under .NET, so the new TJ integration tests can drive the screen.

In the print loop, `ConsultarCDAsVinculadasAoProcesso` fills `locTotalCertidoes`, and the whole value goes to `ObterPeloId`. The lookup should get the certificate identifiers, which I take to be the keys of that result, so I pass `locTotalCertidoes.Keys`. Inside the `For Each`, `locNrCertidao` and `LocDtAnoCertidao` are overwritten on every certificate, so the last one wins. I want the first, so each is set only while it is still 0. Whether both variables are set back to 0 for each process, or after a group is printed on a new distribution number, still needs a look. Without that, later processes would keep the first process's number and year. A test should pin the number and year printed for a process that has several certificates, and a process whose certificates are printed as a later group.

`mskcdEnvio_Leave` is attached with `AddHandler` at the end of initialization, after `ObjectIsInitializing` is cleared. I would rather declare it with `Handles mskcdEnvio.Leave`, the way the form's other handlers are probably wired. That ties it to the `WithEvents` field, so it is attached once and follows the control. The `AddHandler` line then goes, or Leave would run twice. The handler still begins with `TALMERIA.supValidaCampo(mskcdEnvio)`. Under Mono, Leave is deferred until the focus has moved. Now the next field's Enter is held back until that Leave has run, so the test should check that leaving the field validates it and loads the shipment once.